The response parsers throughout the command-set API store parsed values in temporaries with meaningless names such as val0, val1, res2 and paramValue1. That makes it hard to tell which field each parameter position feeds. Give each temporary a name that matches the property it fills, and keep behaviour exactly as it is.

GetTempOffsetResp parses three parameters. Each one goes through int.TryParse into a local named val0, val1 or val2, and then into IsTempCaled, RTargetTemp or SetPtOffsetThou. The positional names say nothing about which index maps to which property, so a reader has to trace each assignment. I'll rename every local to the camel-case form of its property: isTempCaled, rTargetTemp, setPtOffsetThou. I'm keeping the existing shape, which is a separate declaration initialised to 0 followed by an out parameter. I'm not switching to inline out declarations, because the goal is readability and not restyling.

Behaviour must not change. The code still reads indexes 0 to 2, still leaves a value at 0 when parsing fails, and still throws on a short list. The same renaming applies across sibling response classes. In the ones where the local would shadow a field such as gTorque or force, the assignment needs this., as in this.gTorque. There is no new logic, so a build plus the existing parsing tests, if there are any, should be enough.